Assigning zero (or false) to an optional protobuf field that has never been set does nothing today: the field stays absent, is never serialized, and no change notification fires. Callers cannot send an explicit zero id. We want any explicit assignment, zero included, to mark the field present so it is written and observers are notified.

The setters for scenario_id, completed_goal_id and instance_id compare the incoming value with the public getter. That getter probably returns GetValueOrDefault of the nullable backing field, so an unset field reads as zero. Assigning zero therefore looks like "no change", and the setter returns before storing anything. __pbn__ stays null, ShouldSerializecompleted_goal_id stays false, and OnPropertyChanged is never raised. The fix is to compare against the nullable backing field. A null field compared with zero is then unequal, so the value is stored and the notification fires. Assigning the same non-zero value twice is still an early return. I prefer this over adding a separate "present" flag because the nullable backing field already carries presence.

The same getter comparison appears across many message classes: sim_id, role_id, household_id, count, enable, num_items, count_override, player_nucleus_id, last_unload_time, goal_status and others. All of them need the same treatment, and their comments need rewording, including the ShouldSerialize doc. Tests should pin three things. First, on a fresh instance, setting zero makes ShouldSerialize true, serializes the field, and raises one notification. Second, setting zero again raises nothing. Third, Reset returns the field to absent.